Contrast on a 1bpp or 4bpp indexed bitmap is wrong today. It treats the packed palette indices as if each byte were one pixel, which scrambles the image. Such images should come back unchanged, as the same bitmap, and the class summary should say that only 8bpp indexed, 24bpp and 32bpp data is processed.

Contrast.ProcessFilter sets pixelSize to Math.Max(1, GetPixelFormatSize(...) / 8). For 1bpp and 4bpp the division gives 0, and the Max turns it into 1. The loop then pushes each byte through the contrast table as though it were an 8-bit value. Those bytes actually hold several packed palette indices, so the table remaps bit patterns into meaningless indices. The loop probably walks imageData.Width pixels per row, so on wider packed images it also reaches far beyond a row's real bytes. The clamp hides the real problem, which is that there is no byte per pixel at all.

I'll read the bit depth once and return early when it is below 8. pixelSize then becomes plain bits / 8, and the clamp is no longer needed. I could unpack the bits, or apply the table to the palette instead, but that is a different feature from a per-byte table. Leaving packed data alone is the honest behaviour, and the summary will state it. A test should build a small Format1bppIndexed bitmap with known bytes. It should be 4 pixels wide so that a faulty step stays inside the row. The test then checks that the filter entry point, probably filterlab.Contrasto, returns the same instance and that the bytes are untouched.